The HTML export class does not compile. The methods that build the link line and the plain and bold table rows append array elements to a string variable, and the compiler rejects these assignments. The class also cannot be extended from another source file, although other parts of the project need to add members to it, such as its missing construction logic. The goal is a class that builds and can be extended that way. The HTML it writes (links, cell widths, row colours) must stay exactly as it is, because existing reports depend on that markup.

In htmlFile, several methods build a string into cWrite inside a loop. One builds the link line from aRef and cExt; for an entry of "_" the link still points to its own file but shows "?". The other two build table rows from aCol, where each element is a pair: index 0 is the cell text and index 1 is the numeric width, passed through NTrim. cWrite is a string. The right-hand sides, however, index into arrays (aRef[i - 1], aCol[i - 1, 0]). Those elements are untyped usuals, so the whole concatenation is probably a usual as well. Assigning a usual to a string needs an explicit conversion, so these three lines fail to compile. The ternary in the link builder already casts its false branch to string, but the rest of the expression is still usual.

The fix I want is the narrowest one: wrap each full right-hand side in a string cast, which leaves the concatenation order and the literals untouched. I could instead cast each array element where it is read. That would spread casts through the expression and make the exact order of the markup harder to check, and one cast on the result is enough. Changing cWrite to a usual would only move the problem to the FWrite calls and the later string appends, such as the closing "</tr>".

I also need to declare the class partial. Other files in the project are filling in missing constructors and members for classes like this one. A partial class lets that happen without editing this file further, and nothing else in the class changes. Whether htmlFile's constructor is actually among those additions still needs a look.

One edge case is the cast itself. If an element of aRef or aCol were not a string (NIL or a number), the conversion could fail at run time where it used to be implicit. The callers are expected to pass strings for the text and numbers only for widths, which go through NTrim. A test should pin down the exact output. The link line should include the "?" substitution for "_", and the two row writers should show the bgcolor attribute when lEven is false, the width values, and the nesting of the b and p tags in the bold variant.